When the serial port is changed in the config app and the user exits, the prompt about remembering the port should also offer Cancel. Choosing Cancel should keep the form open, and choosing No should still close it. Today there is no test that pins down this cancel path.

The existing test sets SAO to false, checks that groupBoxAudio is enabled, selects the device's port through IConfigAppView.SelectedSerialPort, and then answers "No" to the dialog raised by exitToolStripMenuItem, expecting the form to be disposed. That covers only the path where the prompt ends in closing. I want the test to also show that the exit prompt can be backed out of. Pressing "Cancel" on the first exit attempt must leave the form alive, meaning IsDisposed is false. The prompt presumably already has a Cancel button; if it does not, the close handler needs a look.

I am extending this test rather than writing a new one because the setup is the same: a changed port that triggers the question. I am renaming it to say that close asks before it remembers. The test should pin down that Cancel aborts the close, and that a second exit answered with "No" still disposes the form.